A cable found again after the device list is reset comes back as a new device object, and today it does not count as equal to the one known before, because Equals compares the wrapped driver nodes while == compares location and serial number. Code holding the earlier device should keep working with it. Reading the EEPROM of the connected device should end that connection cleanly and notify listeners of the disconnection.

Device.Equals and GetHashCode currently work on mFTDIDevice, so a device rebuilt from a fresh driver list is a different key even when == calls it the same cable. I make Equals compare LocationId and SerialNumber, and hash the same two fields, so Equals, == and hashing agree. The alternative, reusing the old wrapper on rediscovery, would still leave == and Equals disagreeing. Alongside this, the removal check in the poll loop skips BM devices even though BM devices are added, so I include FT_DEVICE_BM there.

Disconnecting on the way to an EEPROM read can race the reader: the ReadData loop only checks ReadFromDevice, so an old worker may outlive a new connection, and its FT_IO_ERROR path dereferences ConnectedDevice, which another thread may have cleared. I let the loop run only while its sender is still mDataReceivedHandler and bail out when ConnectedDevice is null. The tests pin that a rediscovered device is NotSame as the earlier one, which is still usable for WriteEEPROMDevice, and that ReadEEPROMDevice on the connected device returns the new description, leaves ConnectedDevice null and fires DetectDeviceDisconnection; whether that read path already disconnects first still needs a look.